Logging in through the account administration currently has no effect: LogIn throws the user away. As a result, no service can report who is logged in or check which operations that user's role allows. The account services also need to be obtainable from the application's MEF container.

Today `UserAccountManager` implements only `IUserAccountServiceAdministration`. It stages role password and enabled-flag changes until Commit. Its `LogIn(UserInformation)` body is empty, so nothing records the user. The constructor takes `ISecurePasswordService` and `IUserAccountPersistService`, so MEF cannot build the part unless that constructor is marked `[ImportingConstructor]`.

I could write a separate class for `IUserAccountService`. But then the administration's LogIn would have to pass the user over to it somehow. It is simpler to make `UserAccountManager` partial and put the user-facing side in its own file. That file exports the class under both interfaces as one shared instance and holds `_currentUser`. `LogIn` then only has to assign that field. Before anyone logs in, the current user's role is None, and None may perform no operation. A test should compose the part from its assembly and check three things: that both exports resolve to the same instance, that `CurrentUser` reflects the user passed to LogIn, and that `IsOperationValid` follows that user's role. The test should use a registry key of its own for the role data and delete it afterwards.